When the AIF255 dual voltmeter latch write fails, the failure is silently ignored. The pending-settings flag is still cleared, so the new mux, averaging and settling configuration is never retried. Readings then come from the wrong setup with no error. A failed write should surface to the caller, and the settings should be resent on the next read.

Right now, when m_LatchChange is set, the read path builds the configuration buffer and calls ml_DualVoltmeterWrite.Set. It ignores the return value and clears m_LatchChange anyway, then goes on to Query. The comment even says so. If Set reports failure, later reads believe the hardware is configured and never try again, and Query returns values taken under stale settings. Set returns a bool, so I can check it directly.

The code already has a pattern for latch failures: Query throws Aif255DualVoltmeterException when the latch read fails, and Read and Align let that propagate. I'll do the same for the write. On a false return I throw before m_LatchChange = false, so the flag stays set and the next read rebuilds and resends the buffer. Throwing also keeps us out of Query, so no reading is taken under the wrong settings. The exception's doc comment and the inline comment need updating to cover the write case. Callers of Read and Align probably already handle this exception for read failures, but it's worth checking that nothing assumed only Query throws it.

A test should make Set fail once and check three things: the exception is raised, m_LatchChange stays true, and the next read sends the write again and clears the flag when it succeeds.